The view code-behind files across the user interface project carry `using` directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings, and hides real dependencies. Those stale imports should be gone, and behaviour and compilation should stay exactly as they are.

This file imports `Pelratia.AdvancedServices.DataClient.AreaOfOperation.Systems`, `Pelratia.Base.Reporting` and `Pelratia.Common.Stacking`. Nothing in the class body appears to need them, probably because earlier refactors left them behind. The rest of the block stays: Jobs, Tracking, their ViewModels, `Pelratia.Base.ObjectModel`, Spatial, ViewModel, `Common.UI` and the Jobs.DefaultViews and Tracking UI namespaces. I'm doing the same sweep over the sibling views, including the Drivers, Jobs, Subcontractors, Settings and Navigation views.

I remove each directive only after confirming that no type, extension method or attribute still resolves through it. An extension method is the easy case to miss, because the call site never names its namespace, so the directive looks unused until deleting it means the method suddenly can't be found. I also need to check that no ambiguity between identically named types changes resolution. There is no runtime behaviour to test. The check is a clean build of the project with no new errors, ideally with the unused-using analyzer reporting nothing for these files.